The career-level battle scene built by the setup code is incomplete. The career zone's fields are left unwired. The tug-of-war HUD's flag animations have no tweeners to drive them. The zone's NPC spawner has no spawn point, so NPCs cannot be placed correctly. The career map and the tug HUD should come up fully wired and working, like the other battle modes.

For a career map, SceneSetup_Battle adds the GameMaster_CareerLevel and the NPCGamePlayManager, then calls Zone("CareerZone", null) and throws away the result. The zone's serialized references are probably never filled. I will pass its gameObject to Prefabs.Fill, the same helper the tug setup already uses for its object. In the tug builder, img_Flag_Anim comes from Prefabs.Children<Tweener>. The three flag-animation children are Image objects and probably carry no Tweener, so that lookup finds nothing useful. Rather than change how Children resolves components, I will build a three-slot array. Each slot fetches the Image named "img_Flag_Anim_" + i and adds a Tweener to it. I still need to check that the child names really use that suffix.

In Zone, the NPCSpawnerController is loaded from its prefab and moved to (0, 0, 15). Its spawner.spawn.spawnPoint is probably never assigned, so I will point it at the controller's own transform. That assignment has to come after Prefabs.Load, or the load may overwrite it.

A test should build a career scene and check three things: the zone's fields are non-null, all three img_Flag_Anim entries are Tweeners on the right Images, and spawnPoint equals the spawner's transform.